The terrain generation and cleanup code in TerrainRenderBehavior is harder to read than it needs to be. A local is misspelled as "cloundId", and placeholder names such as "tmp" and "temp" hide what the objects are: a terrain chunk and an enemy prefab. There are also two child-lookup helpers with different names, where one of them ends in a stray "1", and both keep a throwaway Transform local. I want these names cleaned up and the helpers tidied so the spawning and cleanup logic reads clearly. Behaviour must not change at all: same spawn odds, positions, tags and lookups.

In the spawn loop, the code draws a cloud id with random.Next(1, 20). Ids 1 to 3 pick a "cloud_0N" object, clone it at the end of the terrain at a height from random.Next(2, 6), give it a small negative x velocity and tag it "Terrain". Next it instantiates the terrain template for currType into a variable called tmp. When the enemy roll succeeds, it finds the enemy object by name into a variable called temp and instantiates it. None of this is wrong. The misspelled and vague names just make a reader stop and work out what each value is.

I'll rename cloundId to cloudId, tmp to chunk and temp to enemyPrefab. These are purely local renames. They have to cover every use inside the same scope, and for chunk that probably includes code further down the loop that I still need to look at. The (float) cast on random.Next(2, 6) inside the Vector3 constructor can go, because an int converts implicitly to float there. The result is identical. I'll leave the (float) on NextDouble alone, since double to float does need the explicit cast.

For the helpers, FindChild takes a root name as a string and FindChild1 takes a GameObject. Their parameter types differ, so C# overload resolution keeps them apart, and I can give both the name FindChild. The cleanup code calls FindChild1(r, "Child1") with r as a GameObject, so that call becomes FindChild(r, "Child1") and still resolves to the GameObject overload. I need to check that nothing passes a null literal to either overload. A bare null would make the call ambiguous and fail to compile. Any other callers of FindChild1 in this class also need renaming. The des locals in both helpers can be folded straight into the foreach expressions. An alternative would be to have the string overload call the GameObject one. That is tempting, but I'm keeping the edit narrow and leaving GameObject.Find's behaviour exactly as it is, including that a missing root throws in the same place it does now.

There's no new logic to test. The thing to confirm is that it compiles and behaves the same. A play session should still produce clouds at roughly the same rate, chunks and enemies tagged "Terrain" as before, and chunk cleanup still finding Child1. If there are edit-mode tests, a quick one can check that FindChild on a GameObject returns the named child and returns null when it is absent.